Archives whose extension is ".ZIP" or ".Zip" get extracted into a folder that keeps the extension, as if they weren't zip files at all, because only lowercase ".zip" is recognised. The extension check should ignore case. Separately, a missing unzipper raises an ArgumentNullException with its parameter name and message swapped, which makes the error confusing.

Right now the code takes Path.GetExtension of the file to unzip and checks it against a list holding only ".zip". List.Contains uses an ordinal, case-sensitive comparison. So "archive.ZIP" fails the check, and outputPath becomes a folder in the current directory named after the full file name, extension included. Windows users commonly have uppercase extensions, so this really bites. I'll lower the extension with ToLowerInvariant before the lookup. Invariant, not current culture, so a Turkish-style casing rule can't change how "ZIP" lowers. Non-zip names like "c.tar" keep their current behaviour. The comment needs to say that the match is now case-insensitive.

The ArgumentNullException constructor takes (paramName, message). Our call passes the message first, so ParamName ends up as the sentence and the message as "unzipper". Swapping the two arguments fixes that. The throw still happens outside the try, so it still escapes Run. Tests should check that a ".ZIP" name produces the same output folder as ".zip", and that the thrown exception's ParamName is "unzipper".